When SQL Server reports that a database is not currently available and to retry later, the warehouse treats it as a permanent failure and gives up at once. It should retry this error like the other transient ones, so short outages don't fail runs.

There are two yield-based error lists. The first holds transient errors such as ObjectAlreadyExists, BufferLatchTimeout, TimeoutExpired, ErrorProcessingRequestTryAgain and ExistingConnectionForciblyClosedByRemoteHost. The second holds errors that are not retried, like DataConversionError, QueryIdentifiersLimitExceeded and RowSizeExceeded. DatabaseNotCurrentlyAvailableRetryLater sits in the second list, and a comment says on purpose that it is never retried "despite its message". That choice is the cause: a database that is briefly offline, failing over or recovering makes the whole operation fail, even though the server is telling the client to try again.

The fix is to move the error into the transient list and drop the comment. I should not leave it in both lists, because the outcome would then depend on which list the caller checks first. I still need to check how the callers use these lists and whether any retry limit or backoff already applies. A test should confirm the error is classified as retryable and is no longer in the non-retryable set.